On the MRP plan screen, answering yes to the copy prompt (#376) does not copy the listed row. It fails with "Column 'BUMONAME' … does not belong to table", and no copy is made. The stock inquiry and the history vs stock screens fail the same way with NAME and GENKA. Copying a plan row and saving it under a new key should work on all three screens.

For PSeik gNum 0, the grid query selects s.*, the item header's NAME, DOSEIBAN and DOFUKUSUU, the item's FIXLEVEL, LEAD, MINZAIK and MAXZAIK, and the section's CALEN, plus the zero TOUGETU and RAIGETU columns. The copy routine (DataHouseControl.9.cs:413-420) reads CODE, NAME, BUMO, BUMONAME, BUNR and NEXTBUMO from the row. BUNR and BUMONAME are not in the result set, so the copy throws on a column that does not belong to the table. The cleanest fix is to have the query bring those columns. XITEM is already left-joined as i, so I add i.BUNR. XSECT is already joined as c, so I add c.BNAME aliased as BUMONAME. The join text in def[6] stays as it is. The other route would be to make CopyRow skip missing columns, but then the copy would lose values it is meant to carry. I also extend the comment to say why these columns are there.

The stock queries need the same kind of fix. QZaik needs h.NAME and g.BNAME as GENKANAME through joins to XHEAD and XSECT. EnvRirekiZaikoDiff needs z.GENKA and GENKANAME. Both left joins keep rows that have no matching item or department, which then show nulls. A test should open each of the three screens, filter to one code, copy a row, give it a new key, save, and check that exactly one new row is stored. For the XZAIK screens it should also check that GENKA is carried over.